A relative path can climb out of the documents workspace into a neighbouring folder whose name matches the workspace's except for letter case. Writing a document through such a path should always be refused, with no file created there, so the workspace boundary stays exact.

The existing test in this class makes a temporary root with Directory.CreateTempSubdirectory and deletes it in a finally block. I want a matching test for a boundary case that a loose containment check could get wrong: a case-insensitive comparison would treat "…/GARNETO-DOCS-XYZ" as inside "…/garneto-docs-xyz". I still need to look at how DocumentFileTools.Write resolves and compares paths. Whatever it does, the rule I want to pin down is a plain "no" for "../{upper-cased name}/notes.md".

The test builds the sibling path by upper-casing the root's folder name under the same parent. It asserts two things: Write reports Succeeded as false, and no notes.md exists under the sibling. On a case-insensitive file system the sibling path resolves to the root itself. So the File.Exists check also catches a write that quietly landed inside root. For cleanup I delete root first, then delete the sibling only if it still exists. On case-insensitive systems it is gone by then, and on case-sensitive ones a stray folder is removed.